When publishing, moving a new child from the holder node onto the published node can fail, and that failure is currently ignored. The publish then continues and deletes the old children, which can leave the published node missing content. A failed move should stop the publish before any old children are removed.

Once every archive succeeds, the publish step reads the holder's children through GetChildNodes and calls UpdateNode on each one to move it onto the published node. Each call is wrapped in a catch that swallows any exception. So if one UpdateNode fails, the loop goes on, and the later step detaches the old children to parent -2 and deletes them. The published node ends up missing whatever failed to move, and the old version of it is gone too. The comment claims the failed child is just cleaned up with the holder, but that hides the real damage.

I'll rethrow from the catch instead of taking out the try. That keeps the structure the same and lets the existing finally still delete the holder along with any children left on it. The comment needs to say that a failed move now stops the publish before the old children are deleted. Children already moved in earlier iterations stay on the published node next to the old ones, so that partial state probably needs a look.

A test should make UpdateNode throw on the second child and check three things: the exception propagates, the old children still exist, and the holder is removed.